The test ReportsTabProducesTheVoltageDropDrawings takes its project from the shared test bed. That ties its result to whatever state other tests leave behind. It should build and own its project so that it runs on its own, in any order, and gives a repeatable result.

Right now the test casts VelmeMex.Tests.TestBed.Current.project to an ElectricalProject. It then takes the first board from project.PPCNode.GetSubPinakesRecursive(), adds a feeder to its MainBusbar, and hands the project to pnlProjectOutput. Because that project is shared, anything an earlier test did to it carries over. The board at index 0 may not be the one the test expects, extra feeders may already be on the busbar, and the settings may have changed. The test's own feeder addition also leaks into later tests. So the result depends on test order.

I'll construct a fresh ElectricalProject("Job reports", ElectricalStandard.IEC60364, "") in the test instead. The rest of the body stays the same. I still need to confirm that a newly constructed project has at least one board under PPCNode, or the (0) index throws. I also need to confirm that ElectricalSettings is populated without the test bed. The test should still assert that the voltage-drop section, checked and produced as PDF, holds the checked board's drawing.